Several voyage tests still build their cargo and port rows by pushing items straight into the `Cargoes` and `Ports` collections. Real users never do that: rows come from the grids' Append buttons, and then the cells are typed in. These tests should add rows the way a user does, so they cover what the UI actually does and not a shortcut around it.

In this test, both workbooks (the "Draft" one and the "PMX Newcastle-Qingdao" one in the Panamax folder) get their cargo by calling `Cargoes.Add(new VoyageCargoItem { Cargo = ... })` directly. That skips whatever `VoyageVM.InsertCargo` does when the cargo grid's Append fires. The other tests are moving to the same pattern, and the port-section control now works out its insert and remove index from the grid's focused row. Since this test saves and reloads workbooks, it should start from rows made the normal way. Otherwise it can pass on a row shape the application never produces.

The fix is to call `InsertCargo(0)` on the empty sheet and then set `Cargoes[0].Cargo` to "Soybeans" or "Coal", as a cell edit would. The comments on the "Draft" workbook's two steps should tie them to the grid's Append and its cargo cell. I could keep `Cargoes.Add` and only set more fields, but that still skips the view model's insert path. Index 0 is right because the sheet has no cargo rows yet, which matches what Append would pass, so `Cargoes[0]` is the new row. The later `UpdateVessel`, `Save`, and folder steps stay as they are. The assertions downstream of this setup stay the same.